The pseudo-localization generator that "Martianizes" English strings for UI sanity testing works, but it is hard to read and maintain. Its locals carry meaningless names such as num, num2, flag, text2 and text3. Several methods copy a value into a temporary only to return it. Tuning numbers (the substitution cadences, the minimum word length for a suffix, the "no word yet" marker, the length ratio) appear as bare literals, and the long test sentence is written out twice. I want the code to say what it means while producing exactly the same output, so future tuning is safe.

The generator has a fixed pipeline. Generate walks the English text and tracks the start of the current word, using -1 to mean "not inside a word". When a letter begins a word, WordIsLongEnoughForSuffix checks whether the next three characters are all letters. When the word ends, the word is copied out, a suffix from GetSuffix is appended if the word qualified, and then the delimiter follows. SubstituteChars then applies DoMultiSubst and swaps every fourth character through GetSubstChar. Finally the text is padded with 'x' up to 1.28 times the original length and wrapped in '>' and '<'. The behaviour is fine. The problem is that none of this can be read from the code itself.

The cost comes from two things. First, names like num and num2 hide intent: in DoMultiSubst, num is really the starting parity of the multi-substitution turn, and num2 is a match position. Second, the literals 4, 2, 3, -1 and 1.28 say nothing about which ones are related. The 3 in WordIsLongEnoughForSuffix appears twice, once as the bounds check and once as the loop limit, and the two must always agree. The 2 in DoMultiSubst appears three times. I'll give each of these a named constant, declared once in the class, and use it at every site. The test sentence becomes a single constant that both message boxes use.

The code also invites a bigger rewrite, such as switching the string concatenation in SubstituteChars and Generate to a StringBuilder, or restructuring the word scanner. I'm deliberately not doing that here. The goal is readability with byte-identical output. Mixing in structural changes would make a behavioural diff much harder to rule out. The pieces I do simplify are behaviour-neutral: the text3 alias in SubstituteChars only copies a reference to an immutable string, and the bool or string "result" temporaries in IsWordChar, WordIsLongEnoughForSuffix and the empty-input branch of Generate just return what they hold. The companion class that exposes Name gets the same treatment in its property getter and ToString.

The edge cases are about keeping values exactly equal. The substitution cadence must stay 4, the multi-substitution modulus 2, the suffix word length 3 and the sentinel -1. The sentinel works only because no valid index is negative. The length ratio is the subtle one. The current code casts the length to double before multiplying by 1.28 and then truncates to int. If the new constant were declared as a float, the product's rounding could differ on some lengths and shift the padding by one 'x'. So it has to be a double. The padding condition, the "+ 2" allowance for the angle brackets and the empty-input early return all stay as they are.

Beyond this class and the Name-holder, I expect nothing else to need changes, since only private members and locals are renamed. Generate and Test keep their public signatures. It is still worth a quick search for any reflection or string-based reference to the old members, though that seems unlikely.

A test should pin the output against a golden string. Because gSubstCharNum, gSubstMultiNum, gSuffixIndex and gNextIndexToSubst are static state that advances on every call, the test must either reset that state or compare a fresh sequence of calls from process start. It should run Generate over the test sentence and over a few targeted inputs. Those inputs should be an empty string and null, a word of exactly three letters and one of four (either side of the suffix threshold), hyphenated words that exercise IsWordChar, text ending mid-word, and a short input where the padding calculation matters, and each must match the output captured before the refactor.